On devices whose system locale uses a comma as the decimal separator, the UI layout info files do not load correctly. Positions and scales come out wrong, or parsing throws. Layout text assets should read the same way regardless of the player's regional settings, so screens look identical everywhere.

UIAdjustTool reads each line of a layout info file and splits it into tokens. The tokens after the target name are turned into floats with float.Parse: three become localPosition and, when the line has at least seven tokens, three more become localScale. float.Parse without a culture uses the current thread culture. Under a locale such as German, "1.5" does not mean one and a half. It either fails with a FormatException or is read as a different number. The data files are written with a period, so their format is fixed and does not depend on the machine.

I want to pass CultureInfo.InvariantCulture explicitly to each float.Parse call. Forcing the thread culture globally would hide the intent and could affect places where displayed text should follow the user's locale. The same bare float.Parse pattern appears where credits, the introduce popup and the common game table load their data, so those need the same treatment. A test should set a comma-decimal culture and check that a line with fractional position and scale values lands on the expected Vector3s.